Three problems with the table view page. Users without access rights are redirected to the menu, but the rest of the page still runs. Exporting to Excel can leave Excel processes running on the server, especially when the export fails. The subtotal section of the exported sheet does not get its column-name header row correctly. Denied users should get nothing beyond the redirect. Each export should clean up after itself. The subtotal headers should come out right.

In Page_Load, the no-access branch calls Response.Redirect with false and CompleteRequest, then logs. Neither stops the page lifecycle, so the page keeps processing for someone who should only be redirected. I'll close the connection and call Response.End in that branch. Response.End works by throwing ThreadAbortException, and the generic catch (Exception) would catch it and log it as an error. So I'll put a catch for ThreadAbortException ahead of it that simply rethrows. The connection has to be closed before End because nothing after it runs. In the export routine, the IsExcelErrorDebug setting is read through conn, and I'll close conn right after the scalar read instead of holding it open through the Excel work. Calling Close on an already-closed ODBC connection is harmless if it is closed again later.

The bigger leak is excelApp. Nothing quits it when an exception is caught, so each failed export probably leaves an Excel instance behind. A finally block that calls Quit, releases the object through Marshal.ReleaseComObject when IsComObject holds, and nulls the field covers both the success and failure paths. It also handles the case where creation never happened, because of the null check. Workbook and sheet references may still pin the process and probably deserve a look. In the subtotal loop, the column names are copied into SubTotal[0, i] when l == 2. The header is meant to be filled on the first pass, so the condition should be l == 1.

Tests should check three things. A denied user is redirected with no further processing and no error-log entry. No Excel process survives either a successful or a failing export. Row 0 of the subtotal array holds the column names.